The VIP sheet detail lookup by sheet number returns nothing when a sheet has no approver yet. This happens when confirm_man is empty or doesn't match an operator record. Unconfirmed sheets should still load with their creator's name, and the approver name should just be blank. Otherwise users can't open sheets that are still pending approval.

The query filters the sheets by sheet_no, joins them to t_sys_operator on oper_id for the creator, then joins t_sys_operator again on confirm_man for the approver. Both joins are inner, as the comment says, so any sheet without a matching confirm_man drops out. That is the normal state of an unconfirmed sheet, so the lookup comes back empty. The creator join should stay inner: a sheet whose oper_id matches no operator is still excluded, and the comment will say that.

I'll turn the second Join into a GroupJoin, which makes it a left join. The projection then gets a sequence of operators, so confirm_manName becomes o2.Select(o => o.oper_name).FirstOrDefault(). That gives null when nothing matches. Adding SelectMany with DefaultIfEmpty would also work, but this way the existing PLMasterDTO projection stays where it is. I'll rewrite the comment to match. Tests should cover a sheet with a null or unknown confirm_man, which should return with a null approver name. They should also cover a confirmed sheet, which should keep its name, and a sheet with an unknown oper_id, which should still return empty.